When a coupler group's first unit has no port (port -1), the group is never written under any port, yet the coupler writer does not report a missing port. The missing port is dropped without any notice. Such groups should raise the same missing-port signal so the problem reaches the caller.

WriteCoupler goes through the coupler groups and writes each one under the port of its first unit, but only when that port equals parPort. The bool it returns is documented as raised only by port -1 members of groups written in this call. A group whose first unit has port -1 never matches a real port, so it is never written and its members never get to raise the flag. The group vanishes from the output and nothing reports it. I can't fix this where members are checked, because that only runs for groups being written. So for every non-empty group, before the port comparison, I set no_port when the first unit's port is -1. I also update the summary so it states this second case.

Since this check runs on every call, such a group raises the flag for whatever parPort is passed in. It is a plain bool, so raising it several times does no harm. I still need to look at how callers combine the results across ports, probably by OR-ing them. If parPort is itself -1, the group is also written as before. A test should cover three cases. A group led by a port -1 unit, called with a real port, returns true. A group on a valid port with no port -1 members returns false. Existing member-level flagging should be unchanged.